The gold mine screen's title-bar exit button has no test coverage. I want a test that pins down its two-step behaviour: a first tap closes an open ore upgrade/speed panel and leaves the gold layer up, and a second tap returns to the main menu.

The ModesTests gold mine test opens the ore upgrade/speed panel, checks its speed and upgrade texts, and checks that no UpgradeGoldAltarReq was sent. It never uses the exit on m_wallAndCloseAndTitle. That exit has two steps. First, with m_goldUpgradOrSpeedCD active, the tap should only hide that panel. Then, with nothing open, the tap should tear down UIGoldLayer and bring back MainMenu. If the first step broke, the player would lose the screen while the panel is open. If the second step broke, the player would be stuck on the screen.

I add two taps at the end of that test, while the panel is still open. After the first tap I check, with no waiting, that UIGoldLayer is still found and the panel's gameObject is inactive. The second leaves through a transition, so I use RunUntil until MainMenu exists and UIGoldLayer is gone. The activity test in ShopTests gets the same kind of title-exit check.